Once every file in the list has been shredded, failed or been cancelled, the add button stays disabled, so the user cannot queue more files without leaving the page. Each pick also leaves another entry in the app's future-access list that is never cleaned up, so the list keeps growing over long use. Separately, the duplicate check can wrongly reject a different file as "already listed". Adding should become possible again after a batch ends, access entries should stop piling up, and duplicates should be detected by real path.

Today the report handler updates item states but never turns the add button back on, so `IsAddButtonEnabled` stays false after a run. I want to enable it once no entry in `deletingFileList` is still `Waiting` or `Deleting`. Checking for those two states, rather than for a finished state, means finished, failed and cancelled items all count as done. Both pick paths call `FutureAccessList.Add(item)`, which makes a fresh token every time. Nothing removes those tokens, so they pile up for good. Tracking and removing each token would mean storing it on the item. It is simpler to use `AddOrReplace` with a key made from the list position, "DelFile" plus `DelFiles.Count`. The next pick at that position then overwrites the old entry, so the number of entries can't grow past one more than the longest list the user has built. The duplicate check compares `Path.GetHashCode()`, and a hash collision would drop a distinct file, so I compare the path strings directly.

The access entry is written before the duplicate check. If a duplicate is rejected, the count doesn't change, and the next pick simply overwrites that slot, which is harmless. The list page also needs the same keyed entries, and its thumbnail streams should be disposed. Both pages should unsubscribe from `DeleteTaskReported` in `OnNavigatedFrom`, since a new page is built on each navigation. Tests should check that the button is enabled again after a mixed batch, that picking many files keeps the number of access entries bounded, and that two distinct paths are both accepted.